The HTTP request queue stalls or loses work when a request fails. If the server answers with an error (anything other than 200), that request stays at the head of the queue and nothing queued behind it ever runs. When a request runs out of retries after an exception, every request waiting behind it is thrown away without its callback firing. Callers are left waiting forever. Each queued request should always get a result, and the queue should keep moving.

Today, after a non-200 response the sender calls end() with RESULT_NET_FAILURE, logs the error, and then returns. That return skips the block after the loop, which dequeues the finished request under lockSenderArr and starts the next one. The failed request therefore stays at the head, and the queue is stuck. The simplest fix is to break instead of return, so any server response follows the same path as a 200. I considered doing the dequeue and start inline in the error branch, but that would copy the tail logic. Breaking reuses it, and it already holds the same lock as send().

On retry exhaustion the code clears senderArr outright, so queued callers get no result. I keep the clear, but first I call end() on each queued sender other than this one, which already got its own end() call, passing RESULT_OTHER_ERROR and the same errStr. The loop runs inside lockSenderArr because send() touches the array under that lock. The end() callbacks also run under that lock. If a callback probably re-enqueues through send(), that needs a look for deadlock, unless the lock is re-entrant on the same thread. Tests should check two cases: after a non-200 reply the next request still starts, and when retries run out each pending request's callback fires once with the error.